On a fresh setup, the table-creation routine in the Database module leaves the data file without a usable schema. The app needs tables for doctors, the base item catalogue, invoices, the items on each invoice, and the running invoice number, with the column types the rest of the program reads and writes. None of these exist afterward, so later reads and inserts fail. Only a console message records the failure. First-run setup should leave the database ready to use, with invoice numbering starting at 1, so that a new installation works without preparing the file by hand.

Right now the routine opens a Jet OLE DB connection to mcdata.mdb and then builds DataTables in memory for Doctors, Items and SItems. An Invoices DataTable is declared but never added. The tables go into a DataSet filled from an adapter running "SELECT Null", and the routine ends with da.Update(ds). That approach cannot work. A data adapter's Update only sends row inserts, updates and deletes for tables that already exist. It never issues DDL, so nothing reaches the .mdb file. Any exception lands in the catch block, which writes "Inside table/column creation" and the exception text to the console.

The in-memory definitions have their own bugs. The itemID and sitemID columns are added to DoctorTable instead of ItemTable and SItemTable. ItemTable.PrimaryKey is set twice from columns that ItemTable does not have. The column names Lname, Fname and item also do not match what the rest of the app expects: a single doctor name with address fields, and items with special and gold flags. Fixing the DataTable code would still leave nothing on disk, so I am not going to patch it.

What actually creates tables in Jet is plain DDL sent over the open connection, so I'll run one CREATE TABLE per table through OleDbCommand.ExecuteNonQuery in a loop. Jet's own types cover what I need: COUNTER for auto-numbered keys, LONG, DOUBLE, TEXT(n), MEMO and YESNO. Doctors and InvoicedItems get COUNTER keys because the database should number those rows. BaseItems keeps a plain LONG primary key, since item IDs are probably assigned by the application. Invoices gets no key for now; invoiceID comes from the counter table, and I'd rather not impose uniqueness before checking how invoices are written. The adapter, command builder, DataSet and the unused DataTable locals all go away.

After the tables exist, the counter table needs a starting row, or the first read of the next invoice number finds nothing. I'll insert 1 with a parameterized command. OLE DB parameters are positional, so the "?" placeholder is what binds and the "@invCount" name is just a label.

Edge cases: if any table already exists, its CREATE TABLE throws. Tables created earlier in the loop stay in place, the later ones are skipped, the seed row is never inserted, and the catch only logs it. The caller probably runs this only when the database is new, but that still needs a look, as does what the catch does with the bool flag. The Jet provider cannot create the .mdb file itself, so something else must already supply an empty mcdata.mdb. That also needs checking. Elsewhere, Form1 should stop building Form2 at field initialisation and create it on the first Button1 click, after Form1_Load has the database ready, since Form2 probably reads data as it is built. The queries in Form1 and Form2 also need checking against the new column names, such as name, invDate and docID.

A test should start from an empty mcdata.mdb and run the routine once. It should confirm that all five tables exist with the expected columns and types, and that the counter table holds exactly one row with value 1. It should check that inserting a doctor without a docID gets one assigned. It should also record what happens on a second run against the same file, so that behaviour is known rather than assumed.